The test suites have drifted into copy-pasted helper code. Every game-flow test ends with the same hand-written "no exceptions" assertion. Dialogs get fetched with an untyped lookup followed by a cast. One test writes a level's unlock record into PlayerPrefs as a raw JSON string. Other test classes each keep their own private copies of similar helpers for dialogs, unlocking levels and the player profile. I want these tests to read the same way as the rest of the suite and use the shared test-world helpers. The scenarios and assertions themselves should stay exactly as they are. That way, a change to how errors are checked or how dialogs are found happens in one place.

At the end of each scenario in this class the check is `Assert.True(Errors() == "", Errors())`. `Errors()` joins the first two exceptions that `Engine` recorded. That means an empty string is treated as "no exceptions", and the same text is also the failure message, so the helper is called twice. The special-bubble tests already have their own private `NoErrors` that asserts `Engine.Exceptions.Count == 0`. That is the more honest check: it looks at the count and does not depend on how exceptions turn into strings. I want one shared `NoErrors` on `World` that does exactly this and builds its message from the first two exceptions. Once it exists, the returning `Errors` helper has no reason to stay, and every `Errors() == ""` line becomes a plain call.

Dialogs have the same split. Here, `TopDialog()` hands back a base dialog and most callers cast it to `SimpleDialog` or `ReplenishmentDialog`. The map tests use a private `Shown<T>`, which picks the last interactable dialog of type T. A generic `TopDialog<T>()` removes the casts and serves both classes. Where a test only reads `dialogType`, it can ask for `Dialog.Dialog`. It has to be qualified like that, probably because `Dialog` is also a namespace. I still need to check how the shared `TopDialog<T>` chooses its dialog. The map test asserts `Assert.Null(TopDialog<PlayDialog>())` after a click that should not open anything, so the helper has to return null when no matching dialog is up. It must not throw or fall back to a dialog that is not interactable. A bad cast today throws; with the helper, a mismatch probably becomes null, and the next member access then fails with a null-reference error.

The surrender test writes `Level_6` straight into PlayerPrefs as JSON. The map tests have the same thing as a private `Unlock(level, stars)`. I'll move that onto `World` as a protected static so both classes share a single source for the record format. The surrender test then becomes `Unlock(6)`, with the default of zero stars. That produces the same `{"isLocked":false,"stars":0}` string as before. The map tests' `Player` property does the same job as the `Profile` the base class already exposes, so it can go, and those tests switch to `Profile`.

The shooting tests have their own `At(scene, x, y)` and `Loaded(scene, color)`. They move to shared equivalents, `At(scene, cell)` taking a hex point and `Load`. The coordinates passed to `At` change in those tests, and I must verify that each new pair names the same cell as before. Otherwise the assertions would quietly check a different bubble. In the special tests, `ThirdSlotUnlocks` probably belongs with the shooter tests now, so that needs a look as part of the move.

The edge cases are mostly about keeping behaviour identical. `NoErrors` must still fail whenever any exception is recorded, even if its text were empty. The message must still carry the first two exceptions so failures stay diagnosable. The surrender test's QuitLevel check goes through the base-type lookup, which should still see the quit dialog because it is the top interactable one.

No new tests are needed, since this is refactoring. The existing scenarios pin it down: every test in this class should still pass unchanged in meaning. To prove `NoErrors` really fails when exceptions are recorded, I'll briefly force an exception in one scenario and then revert it.